The test for the mapping form only proves that XLS_to_XML refuses an empty mapping ("ERROR : Excel File Name is Empty"). It never checks that a mapping the form saves, with real fields, sheet name, workbook, template and output folder filled in, actually converts a workbook. We want that test to run the tool the way a user does, from the mapping's own folder against a small real .xlsx, and check the result. Today the only way to lay out the tool and build a workbook is inside the XLS_to_XML tests, and it cannot be reached from elsewhere.

Right now the XlsToXmlTests constructor sets up its own folder. It creates m_dir and copies XLS_to_XML.exe, CommonUtilities.dll, Norrevik.Dbxl.Client.dll, MeldaRix.dll and ExcelDataReader.dll from the base directory into it. Then it writes Template.xml and builds orders.xlsx through WriteXlsx. WriteXlsx is a private instance method that takes a bare file name and joins it to m_dir. Sheet is a private static helper that just pairs a sheet name with its rows. All of this can only be used inside this class.

The mapping-form test needs the same setup in its own m_dir. XLS_to_XML reads its files from its own folder, so starting the exe from the base directory, as that test does now, can only hit the empty-mapping error. To go further, the tool has to sit next to Mapping.xml, items.xlsx and the template, and it needs a config the test can change. I could copy the file list and the xlsx writer into that test, but then there would be two lists of the tool's dependencies to keep in step, and two writers for the minimal .xlsx. It is better to share what already exists.

So I'll move the directory creation and copy loop into an internal static helper that takes the target folder, and have the constructor call it with m_dir. WriteXlsx becomes internal static and takes a full path instead of a name, so it no longer depends on m_dir. Its callers here, the constructor for orders.xlsx and TrialLimitStopsAfterTenRows for twelve.xlsx, then pass Path.Combine(m_dir, ...) themselves. Sheet also becomes internal so the other test can build its rows. I still need to check that the rest of WriteXlsx's body uses no instance state besides that path. Internal visibility is enough, since both tests live in the same test assembly.

There are a few edge cases. File.Copy does not overwrite, so calling the copy helper twice on the same folder would throw. Each test uses its own fresh folder, which is probably fine, but I won't make the helper quietly overwrite files. The config file is left out of the shared copy list on purpose. The mapping test writes its own XLS_to_XML.exe.config with LocalOutputOnly switched to true, so the run only writes files, while the XLS_to_XML tests keep their current setup.

The existing XLS_to_XML tests must behave exactly as before. The paths resolve to the same files, so that is mostly a check that nothing shifted. The mapping test should pin down that a saved mapping with two named fields, Item to my:Name and Count to my:Qty, keeps the template out of the file. It should also pin down that running mono XLS_to_XML.exe from that folder against an Items sheet with two rows produces real output instead of the empty-file-name error.